When a save is loaded, a scavenging tent that was running a mission loses that mission. The tent should come back with the same mission and the same settlers, so a raid in progress survives a save and reload.

Today the save data for a building stores recipeIndex but nothing about a mission. A tent's mission recipe has no recipe ID, so nothing about an active mission survives a reload. BuildingManager will now save a missionIndex, and on load it will rebuild the Mission from that index and the assigned characters. The settlers may not be loaded yet when the buildings are restored. The plan is for a RaidManager to rebuild the mission with its settlers once they are present. That is why, in the scene builder's Missions step, I create a RaidManager root object next to the RaidUIContainer. Without that object in the built scene, the rebuild would probably never run. I also update the summary comment to say what the manager is for.

Separately, the BeyondTheSea scene needs its photoModePrefab set from PhotoModePrefab() before k.Wake(). That field is probably checked at wake, so it has to be assigned first. A test should build a scene and check that a RaidManager exists. It should also check that a tent saved mid-mission reloads with the same mission index and settlers.